The add-in's startup code adds a trailing separator to Global.Globals.TempDirectory by hand after calling Path.GetTempPath. That check adds noise to the setup code and suggests the value could lack a separator. The temp directory setup should be a single plain assignment, with the same resulting value.

Today the startup code reads TS_inst from the environment and sets TempDirectory from System.IO.Path.GetTempPath(). If the result does not end with Path.DirectorySeparatorChar, it appends one. GetTempPath already returns a path that ends with a backslash on Windows, which is where Inventor runs, so the guard never fires. I want a single assignment with a short comment saying the value ends with a separator. That keeps the fact that probably matters to readers: code that concatenates file names onto TempDirectory may rely on it. I am not switching to Path.Combine everywhere, because TempDirectory is used beyond this spot and those uses still need a look before changing their contract.

The edge case is a TMP or TEMP variable set without a trailing backslash. GetTempPath still normalises that case, so behaviour stays the same. A test should check that TempDirectory ends with DirectorySeparatorChar after startup.